The persons locator that also reports an address-style locator type no longer builds. The shared enums it relies on (locator types, progress types, OCR modes, anchor positions and rule paste logic) now use a different, unified set of member names, and this class still uses the old ones. Its references need to move to the current names without changing behaviour: when OCR runs, what validation reports, which anchor directions the e-mail header search uses, and how pasted rules treat their stored databases. Until then, this locator cannot ship with the rest of the extraction settings.

This class still uses enum members that the shared CECommon.Interfaces enums have dropped. Its LocatorType override returns LocatorTypes.AddressLocator. Execute reports its start with ProgressTypes.Activity. The OCR branch is guarded by LocatorOcrType != LocatorOcrTypes.NoOcr. The e-mail header helper builds a subject anchor with AnchorPositions.Below and then adds AnchorPositions.Inline. Validation checks for LocatorOcrTypes.OnlyOcr. The paste handler switches on RulePasteLogic.OverwriteWithNew, KeepExisting and OnlyWhenNone. The sibling locators are being moved to one vocabulary, so this file has to follow or it will not compile.

For each old name I need the member that carries the same meaning. The locator type becomes LocatorTypes.Address. Progress reporting moves to ProgressTypes.Info, which the other locators also use for their "Executing ..." messages, so this class reports the same way. The wording "Executing Persons locator: " + Name stays as it is. In the OCR guard, the old "no OCR" meaning corresponds to OcrExisting, so OCR is skipped when the mode says to reuse existing results. The per-medium fill logic inside that branch is left alone. Validation should insist on OcrAll, which matches the check in the person locator. Its message, "No ocr profile selected", stays, and so does the "Model path not set or cannot be found" check above it.

The anchor directions need more care. The subject anchor below the sender line maps to AnchorPositions.S, as it does in the person locator. For the second pass the old Inline position becomes NE. The person locator adds N at the same point instead, so the two helpers now differ. I keep NE here, but whether both helpers should agree still needs a look. The comments describing the two passes stay valid: the first pass takes text to the right of the label, the second takes only the head after "Van:|From:|Aan:|To:".

The paste logic also changes case labels, not bodies. OverwriteWithNew becomes NewName and KeepExisting becomes NewNumberedName. Those two branches both start by checking StoredDatabases.Any() and a non-null first entry. OnlyWhenNone becomes Overwrite, which fits the existing comment: in that mode the stored dictionaries replace global entries and linked ids are untouched. The semantic match is the part to get right. If NewName and NewNumberedName were swapped, pasted rules would silently get the wrong naming behaviour while still compiling, so I want to check these against the enum's own documentation before settling.

I am not introducing aliases or obsolete members in the enums to keep the old names working. The shared enums are being unified across all locators, and keeping two names per value would let drift creep back. Serialized settings probably store the numeric values, but whether the renamed members keep their old underlying numbers is worth checking before release, so stored locators do not change mode on load. I also still need to grep the rest of the project for any remaining old member names.

Tests should pin down four things. Validate should produce "No ocr profile selected" for every OCR mode except OcrAll. Execute should skip the OCR block when LocatorOcrType is OcrExisting. The header helper should query with S first and S plus NE second. For the paste logic, one case per RulePasteLogic value should confirm that Overwrite replaces global dictionaries without touching linked ids, and that the two naming modes still behave as they did under their old names.